Dice rendered off-screen are not centred on the pivot when the model's origin is not at its geometric centre, so they sit off-centre in the preview and wobble instead of turning in place. After the model is sized to fit, its centre should sit exactly on the pivot.

Right now I read the renderer's world bounds, move the instance by pivot.position minus bounds.center, and only then multiply localScale by 2 / width. Scaling happens around the instance's transform position, not around the bounds centre. So the centre I just aligned to the pivot gets pushed away again, by the centre's offset from the transform origin times (scale − 1). Models whose origin is at their geometric centre happen to look fine. Any model with an offset origin ends up off-centre.

My plan is to compute the scale first and apply it. Then I work out where the old bounds centre lands after a uniform scale about the origin, which is origin + (center − origin) × scale, and translate by pivot minus that point. I could query Renderer.bounds a second time after scaling, but I'd rather not rely on it being refreshed straight away, and the closed form is exact for a uniform scale. It does assume the scale stays uniform and the model has no skew. A test should load a model whose origin is offset from its mesh centre and check that, after this setup, the scaled bounds centre matches pivot.position.